Requests with a JSON body, such as posting an order or saving a parts list, are signed and sent in a form that may not match what our Newtonsoft-based serializer produces. The body sent and the body signed should be exactly the text that serializer writes, so the server accepts the HMAC.

RestSharp keeps the model object as the value of the RequestBody parameter. The signing step later in this method builds its representation from the request, and RestSharp only turns the object into text when it executes. So the body bytes that get hashed may not be the same bytes that go out. Serializing that value up front with request.JsonSerializer, which should be the NewtonJsonSerializer, leaves a single fixed string that is both signed and sent. That also honours attributes like JsonIgnore on Order.Cart and JsonProperty("ItemCode").

I do this after the date, username and brand headers and before the signing block, which reads the date and username headers back. Requests with no body parameter are unaffected. If a body value is already a string it would be serialized again as a quoted JSON string, so I need to check callers. A test should compare the signed body bytes to the bytes sent. I also qualify IRestClient as ELLERIX.Webstore.Common.IRestClient, since RestSharp has its own IRestClient and the short name can be ambiguous.